Several refusals in the player market, the boss auction and the online shop happen silently. A blank shop name, a second buy of a listing that is already sold, and an auction bid that is not above the top one are all refused, but the player is never told why. These cases should each show a tip on screen.

Raising your own top bid in the auction should hold only the difference, not the whole new amount. When a seller takes a listing back, its row should leave the market list right away. The open online shop should refresh its daily buy count after a purchase, without being closed and reopened.

Today these tests check only state. A blank shop name leaves OpenPlayerShopState at 0 and the open-shop panel still active. A low bid leaves BossAuctionInfo[12].CurMostBid at 300. Entry 1 in the online shop goes grey once its limit is used. None of them checks that the player saw why. The refusal paths probably return no message, or the client drops it, so the game looks unresponsive. The fix belongs in the server handlers and client panels in the other files. Here I pin down the visible text. I add assertions that the screen contains "请输入店铺名称" after the blank-name attempt and "出价须高于当前最高价" after the refused bid. I use Assert.Contains right after the RunUntil that waits for the state, on the assumption that the tip arrives together with the refusal. That assumption may need a look if the tip is sent separately.

The double-buy case is an edge case I want covered on purpose. I click "Buy/Row0/BuyBtn" twice before the first answer arrives. The first buy must still land: the bag goes up by exactly 2 and yb ends at 48. The second must find the listing gone and show "该商品已下架". I wait for that text with RunUntil rather than asserting it at once, because it comes back from the server. The bag check also guards against the second click charging or delivering twice.

For the auction, I want the rule that raising my own top bid holds only the difference. After the two bids, yb is 50. I then bid 350 on Bid1, where I already hold the top bid at 300. The top bid should reach 350 and yb should reach exactly 0. If the full 350 were held again, the bid would not fit in 50 diamonds. That is probably how the current server behaves, so this is the behaviour change the auction code needs.

In the market, the seller's take-back should drop its row at once, not only after the next search. I move the check that BuyItems[0]'s row is inactive into the same RunUntil as ShelfNum reading "0/9", before the filter search runs. That way the search result ("没有找到该物品") and the row removal are checked on their own. The comment is reworded to match that order.

In the online shop, the old test closed and reopened the pad so the buy log would be asked for again. I want the open pad to refresh after a purchase, so I drop the close and reopen and wait for "今日可购买：0" directly. The second half of that test buys entry 2 (row 304), which costs 1000 diamonds with no limit, after the refused second purchase of entry 1. At 80 diamonds that buy cannot go through. So I top up 1000 through s.Server.TopUp and wait for yb to read 1080 first. TopUp probably needs to exist on the test server; if it does not, it has to be added with the rest.

The comments change to say "with its tip" where a refusal now shows one. The server messages and client tip display themselves live in the other files. These tests should fail until those paths send and show the exact strings above.